After loading an image through the image-filter button, the full-page row ("画像全面") should list the whole page, ending in 210.0mm and 297.0mm. Its last column, Y2, comes out wrong, and can carry over a value from an earlier rectangle. Both form variants need to show and store the full page.

Right now both forms fill the coordinate spinners in order from RenderX, RenderY, RenderX2 and RenderY2. When numericUpDown3 is set, its change handling probably re-reads RenderY2 from numericUpDown4. That spinner has not been updated yet, so RenderY2 gets the stale value left over from whatever rectangle was drawn before. The current test only checks X2 because of this. Spinner 4 then just writes back the clobbered RenderY2.

I'll feed the spinners from values the handlers don't overwrite: the image's own Y for spinner 2, and BaseW and BaseH for spinners 3 and 4. I believe this path always covers the whole page, so those are the right bounds. Suppressing the handlers or reordering the assignments would also work, but both are more fragile. The same edit goes into OverLayPrintMacro and OverLayPrintMacro1440. The test should draw a Box before loading, so spinner 4 holds a stale value. It should then assert the full row, including 297.0mm, both right after loading and after the later items are added.